The per-key sign-in managers are kept in a shared dictionary that several public entry points read and write with no synchronisation. When two threads use the same key at about the same time, both can decide the key is new, and the second insert then throws a duplicate-key error. Reads can also run while another thread adds or removes an entry. Callers on different threads should be able to get, create and revoke a key's sign-in at the same time. Every caller should see one manager per key, and none should fail because of timing.

Today, `GetOrCreateUniqueManager` checks `uniqueAuthentications.TryGetValue` and, on a miss, clones `legacySingleConfig`, clears the tokens and session, builds a `Manager` and calls `Add`. The comment beside `Add` already admits that only the preceding `TryGetValue` stops a duplicate. Two threads asking for a new key can both miss. Both then build a manager, and the second `Add` throws. The silent lookups and the revoke path also call `TryGetValue` directly, and revoke calls `Remove` inside `lock (manager)`. Nothing guards the dictionary itself, so a lookup can run while another thread restructures it.

The fix I want is to make the check and the insert one step under a single lock, and to serialise every other touch of the dictionary on that same lock. I will lock on `uniqueAuthentications` itself. The get-or-create body moves inside that lock, and `return manager` moves inside it too. The three plain lookups go through one small private helper that takes the same lock around `TryGetValue`, so I don't repeat the lock block at each call site. The `Remove` in the revoke path gets its own `lock (uniqueAuthentications)`.

I considered switching to `ConcurrentDictionary` with `GetOrAdd`. Its value factory can run more than once under contention. That would build throwaway `Manager` instances from cloned config, and I would rather never construct a manager that is then dropped. Changing the field's type would also touch every other use of it. Keeping the existing dictionary and adding a lock is the smaller, easier-to-check change, and it keeps the `Add` comment accurate.

Lock ordering needs care. The revoke path holds `lock (manager)` and then takes the dictionary lock to remove the entry. The lookup helper releases the dictionary lock before any caller locks the manager. The create path holds only the dictionary lock while it clones and constructs. So nothing shown here takes the dictionary lock first and then a manager lock, which is the order that could deadlock against revoke. I still need to check the rest of the file for other uses of `uniqueAuthentications`, and for anything that `Manager`'s constructor or `Clone` might lock. Each of those must go through the same lock and keep that order.

Two edge cases remain. A thread can look up a manager, release the dictionary lock, and then wait on `lock (manager)` while revoke removes that entry. When it proceeds, it works on a manager that is no longer registered, and a later create for the key builds a fresh one. I should check whether the silent-token paths need to tolerate that before I call this complete. Separately, `legacySingleConfig.Clone()` now runs under the dictionary lock, but that lock does not guard against concurrent changes to the static properties that feed the shared bundle.

For tests, I want many threads calling the creating entry point with one new key at once. Every call should return the same `Manager` instance, and none should throw `ArgumentException`. A second test should run creates and lookups across many distinct keys concurrently and check that the dictionary ends up with exactly one entry per key. A third should run revoke alongside lookups for the same key. A successful revoke should remove the entry, a failed one should leave it registered, and no call should hang.